The test suites that drive the client through the login screen each carry their own copy of the login steps. Those steps type the user name, type the same string as the password, press the login button, and wait 30 frames. WiringJobTests and CampChoiceJobTests each have a private helper that does this, and SocialJobTests spells the steps out inline. If the login screen's input names or its timing change, every copy has to be found and fixed separately. I want one shared definition of these steps that any test working through a Session can use, so the copies cannot drift apart.

Right now WiringJobTests has a private static Login(string name). It returns a script string: "type userNameInput", then the name, then "type passWordInput" with the same name, then "call LoginUI.onLoginButtonClick", then "frames 30". CampChoiceJobTests has the same method with the parameter called user. SocialJobTests has a LogIn(Session, string) helper that builds the same text inline and passes it to s.Script. The three copies match today, but nothing keeps them that way. If the login UI's control names change, or the 30-frame wait for the base to open needs adjusting, someone has to remember all three places.

The natural home for this is Session, because every one of these tests already creates a Session and feeds it scripts. I'll add a public static Login(string user) to Session that returns exactly the string the helpers build now. I'll add a doc comment saying the password equals the user name and that the 30 frames give the base time to open.

I'm keeping it as a method that returns a string, not one that runs the script itself. The call sites concatenate the login text with further steps into a single s.Script call, like tapping a building, clicking a mech pane, or dismissing MissionAwardUI. A method that only executed the login would force each of those into two calls. In principle that works the same, but it changes how the tests are written for no gain. A returned string keeps every existing call shape intact.

In WiringJobTests I'll delete the private Login and change its four uses to Session.Login with the same arguments: "ace", "demo" twice, and "luna". CampChoiceJobTests gets the same treatment for "nox" and "ozzy". SocialJobTests can keep its LogIn wrapper but have it call s.Script(Session.Login(user)). I'll leave the other helpers alone, such as CampChoiceJobTests.Player. Other test files may have their own inline login strings, so I should search for "passWordInput" across the test project. I'll fold any I find into the same helper so no copy survives.

No new test is needed. The change must leave the generated script text exactly as it is, character for character, including the newlines and the frame count. The existing assertions then act as the check: the Pulse Laser Tower evolve panel, the WeaponInfo orgLabel, the revengeButton in the email list, the alliance member panel, and the camp selection. Each of these only passes after a successful login. If they all still pass, the shared helper reproduces the old behaviour.